The generated event-handler wrappers clutter their dispatch calls with explicit (Object) casts on the owner and sender arguments, though those parameters already accept object. Please remove this noise across the wrappers so the code is easier to read, without changing how any event reaches its handler.

In the integer-notify handler, Dispatch calls mCallBack with (Object)(mOwner), and the static entry point calls This.Dispatch with (Object)(P1). Dispatch's first parameter and the callback's sender are probably typed as object, so the cast only restates an implicit conversion. If P1 is a value type such as IntPtr, as it is in the frequency handler, passing it directly boxes it just as the explicit cast does. For a reference type the conversion is a plain widening. Either way the same value reaches the handler. The same cleanup applies to the complex-notify, buffer-gen, frequency and pattern-detected handlers, to the (VCLBasicEventHandler) cast on this in the snapshot handler, and to the (Object) null checks on __VCL_TMP_Storage__.

Two edge cases still need a look. If Dispatch or the callback has an overload that takes the concrete type, dropping the cast could change which overload is called. If the storage type overloads ==, the null checks would stop using reference comparison. A test should confirm that each event still delivers the same owner and P1, and that OutBuffer and SendOutputData are still copied back into P3 and P4.